Copying optional members with the CopyUtilities helpers reads awkwardly because every call has to name the class, as in CopyUtilities.Clone(x). Callers want to call Clone and CloneList directly on a value or a sequence, keeping the null-in, null-out behaviour, so that copy code reads naturally.

Today CopyUtilities is a plain public class holding static helpers. Clone<T> takes any ICloneable T and gives the value back unchanged when it is null. CloneList<T> takes an IEnumerable<T> and clones each element through Clone, so null elements stay null. Because they are ordinary static methods, each caller has to write the class name. The simplest fix is to make the class static and put `this` on the first parameter of both methods, which turns them into extension methods. Any existing call in the CopyUtilities.Clone(x) form still compiles. Making the class static also means it can no longer be instantiated, which probably nothing does, but that needs a check.

There is one risk I need to look into. Clone<T>(this T) with only an ICloneable constraint now shows up on every cloneable type. Where a type defines its own instance Clone() with no parameters, the instance method wins, so a call like x.Clone() may not reach the helper at all. Callers also need the namespace imported to use the extension form. A test should check that null.Clone() and a null sequence's CloneList() both return null, and that null elements stay null in the copied list.